In vertical scroll views built on a GridLayoutGroup, the content height is computed from the grid's horizontal spacing, not its vertical spacing. When the two differ, the content is too short or too tall, which clips the last row or leaves extra blank space at the bottom. The height should follow the vertical spacing.

For vertical scroll rects, ScrollViewController sizes the grid's RectTransform. The height is the row count, computed as (m_cellCount + m_col_row - 1) / m_col_row, times (cellSize.y + spacing.y). It then adds grid.spacing.x and padding.top. The extra spacing term is meant to be a vertical gap, but it reads the x component. It only gives the right answer when both spacings are equal, which is probably why nobody caught it. The fix is to use spacing.y there. I leave the width formula, with its 1.2 factor on the horizontal axis, as it is.

The same height expression exists in the subclasses. CupScrollView has it, and CandyBoxScrollViewController has it twice, once in the path that adds m_newAddCount. Each needs the same correction so they agree. DragItemScrollViewController has related vertical-layout problems in its positions and content size, and those get fixed along with this. A test should use a grid whose spacing.x and spacing.y differ and check that the content height equals rows × (cellSize.y + spacing.y) + spacing.y + padding.top. It should also cover a cell count that is not a multiple of m_col_row, so the rounded-up row count is checked too.